On the sales return screen, choosing a debit note instead of a credit note changes the note number shown, but that choice is not passed along when the return is saved. The saved note may therefore not get the number the user was shown, or be recorded as the other kind. A debit note should be saved as a debit note, under exactly the number shown. Numbering must stay in step for audits and reprints. The discount-scheme check on sales order lines should also confirm that a chosen scheme actually discounts the line, not just that the picker opens.

The sales return form lets the user pick the note kind in cmbCN and, when lblCNNo is clicked, shows the next number for that kind: a credit note number counts the existing tbl_SalesMemo rows with Memo = '1' for the current year, and index 0 gives a number starting with the year and "DN". The save path builds CmdInsertSales with debit, credit, AC1 and the output ids, but nothing about which kind was chosen. The number shown and the row written are decided in different places, and only the display knows what the user picked. So I expect a debit note to be written with the credit-note Memo value, or numbered from the credit sequence, which does not match what the user was shown.

The fix is to pass the choice into the insert as a @Memo parameter set from cmbCN.SelectedIndex, a char. Index 0 is a debit note and gives '0'. Credit notes are counted with Memo = '1', which should match index 1, so the index can be passed directly without a lookup table. The procedure behind CmdInsertSales still needs a look. It has to accept @Memo, store it in tbl_SalesMemo.Memo, and use it to pick the CN or DN sequence when it makes the RecNo it returns through @id. If it already works out the kind some other way, I must make sure the two cannot disagree.

I considered copying the displayed number into the insert instead. I rejected that because the procedure owns number generation through its output parameters. Handing it a ready-made number risks clashes if two returns are saved at once, and leaves the display and the save computing the number in two places. Passing the kind and letting the procedure number it keeps one source of truth.

Edge cases: if the user never touches cmbCN, its SelectedIndex should be the default kind and not -1. I should check what -1 would turn into as a char, because it would not match either Memo value. The number is only a preview. If another return is saved in between, the stored number can move past it, and the test runs alone, so it will not show that.

The existing number test only checked the numbers shown, including that the DN prefix appears. I am turning it into a full check. It first enters a sale so there is something to return, then picks the debit note and notes the number shown. It loads the sale, returns one unit of the first line, opens the reason step with F6 and chooses "Damaged". It then goes through F3 and saves with F1. It asserts lblMessage reads "Successful" and that the RecNo stored for that invoice with Memo = '0' equals the shown number. That one assertion pins both the kind and the numbering.

For discounts, the current test stops at proving frmDiscount opens with the Pen product. I want it to insert a 10 percent scheme for Pen into tbl_Discount and pick that row in gvDiscount with Enter. It then checks that row 1's Disc becomes 10 while the Book line stays 0, so the scheme goes to the focused line only. The scheme row is deleted in a finally so other tests do not see it. If the assertion fails, that points to a real gap in applying the chosen scheme, and I would chase it in the form rather than loosen the test.